In the boss hit-check code, the local that holds which side of the boss the hero stands on has a vague, inconsistent name: "tempBearDir" in one boss and "tempdir" in another. It reads like a facing direction, which invites confusion with bearDir. Give it one clear, shared name so the facing-versus-side check reads correctly in both bosses.

In the directional hit check, m_playerController.IsAtLeftOf(centerPosition.position) gives the hero's side relative to the boss. That value goes into tempBearDir, while bearDir takes getDir(), the hero's facing. The comment above says a hit lands only when side and facing are opposite, so the code compares side -1 against facing 1, and side 1 against facing -1. Calling the side value "...Dir" blurs exactly the two quantities being contrasted. Boss_1_ShiXiangGui has the same logic with the name tempdir. I'll rename both to bearSide.

This is a pure rename. Every comparison, branch and return stays the same, so behavior should not change. I'm not pulling the check into a shared helper on MyEnemy here. That would be a larger refactor that touches control flow. Other bosses probably repeat this pattern, and I still need to look at them to keep the naming consistent. For a test, the useful thing to pin is that a directional hit is accepted only when side and facing are opposite, and that it gives the same result before and after the rename.